The web client's models no longer build against the current business and data layers. Several enum members they use no longer exist under those names: the fallback work mode, the entity code for time-entry text templates, and the day filter for time entries. Two business calls now expect an extra argument. The web time-entry pages should compile again and behave as before: a logged-out user gets the default work mode, text templates are offered for time entries, recent entry texts are listed, and the day's entries are found for the logged-in user.

This model class talks to the business layer in several places. When no user is logged on, LiefereBevorzugtenArbeitsmodus returns Konstanten.Arbeitsmodus.Ganztag. Text templates are fetched with EntitätsCode.Zeiteintrag. Recent entry texts come from BcZeiteintrag.LiefereZeiteintragTexte(lKontext, 20, userId). A new entry for a chosen activity is created with BcZeiteintrag.Erzeuge(pKontext, lTätigkeit). The search for the entry to continue filters on FilterkriteriumArt.DatumAbVon and DatumAbBis, both set to the session's LeistungenDatum. All of these names and signatures have moved on in the shared layers, so the web project fails to compile.

The cause is renames and signature changes elsewhere, not a logic fault here. So I map each reference to its current counterpart and change nothing else. Ganztag becomes Arbeitstag, and Zeiteintrag as the entity code becomes Zeitleistung. The day filter becomes DatumVon/DatumBis, the same pair the sibling model now uses in place of ServiceDateVon/ServiceDateBis. Keeping both bounds on the same date keeps the filter to that single day, as before. LiefereZeiteintragTexte takes a fourth argument; I pass 1, though what that parameter selects still needs a look at its declaration. Erzeuge takes a boolean; I pass false, which probably keeps the earlier default creation path. I choose this rather than reshaping the calls or adding wrappers in the web layer, because the web code should follow the business API and not mask it.

The sibling model needs the same treatment: its filters move to DatumVon/DatumBis, and IncludeTabelle.Alle becomes IncludeTabelle.ALLE. Its project list filter switches from LeistungserfassungZeigt/AngemeldeterMA to NurFürBenutzerSichtbareProjekt/TeammitgliedID. TeammitgliedID takes the user's ID instead of the user object, so that difference in argument type matters. Other callers across the solution probably need the same sweep, and I should search for any remaining old member names.

Edge cases are the meaning of the new arguments. If the fourth parameter of LiefereZeiteintragTexte filters by some kind or scope, the wrong value would quietly change which texts appear. If Erzeuge's flag controls starting a timer or applying defaults, false must match what the web page did before. A test should pin down four things. A logged-out user gets Arbeitstag. The text templates are the ones for time entries. The day filter returns only entries for LeistungenDatum belonging to the logged-in user. Creating an entry from an activity ID yields an entry for that activity with the same defaults as before.